The Inactivity stop does not build against the shared stop library. It refers to price-unit, entry-option, symbol-type, parameter-type and exit-signal members under names that do not match the names the library's enumerations probably use. It also never describes itself, so it has no name, no parameter names, no defaults and no display label. It needs to compile, show up in the stop list as "Inactivity Stop" with sensible defaults, and report its exits as an inactivity exit. The sibling stops need the same treatment so the whole library uses one naming scheme.

As the class stands, it relies entirely on CStopBase state such as mafParamValue, mnUnit and mnEntryCalcOption. Nothing in the class fills that state in. There is no constructor, so the stop never registers a description, never names its three parameters or gives their types and defaults, and never declares its unit or entry options. The code also refers to enumeration members whose names look like they come from a different naming scheme: PriceUnitPoint and PriceUnitPercentage, EntryAtClose, the five EntryAtRec variants, enuSymbolType.Forex, enuParamType.Period, and INSStops.enuStops.stExit. The sibling stops each use their own variants as well: PriceUnits, MultipleUnits, eATRMultiplier, LimitOrderClose. Because the names disagree from file to file, the library's actual names are probably the enu-prefixed ones, such as enuPriceUnitPoints, enuPriceUnitPercent, enuPriceUnitATR and enuPriceUnitPip.

The main fix is to rename every reference so it matches the enu-prefixed members, and to leave the logic alone. One place where the meaning changes is the entry-price switch. The old code listed five record-based options that all did the same thing: previous bar's low for a long, previous bar's high for a short. The enumeration I am targeting has a single enuHighLow option for that case, so the five collapse into one branch. enuClose still uses the prior close, enuOpen still uses the entry bar's open, and enuEntry keeps the fEntryValue passed in. I also update the comments, which currently talk about "all five EntryAtRec options".

For the exit signal, I could map stExit to some generic exit member. I would rather tag the exit as enuStops.enuStopInactivity, so that downstream reporting can tell which stop closed the trade. That is also why the reference moves from INSStops.enuStops to enuStops. Both the level-not-reached path and the close-based path set nExitBar to lEntryRec + mafParamValue(0), and both need the new signal.

The constructor supplies what the base class expects. The description uses the library ID and the name "Inactivity Stop". There are three parameters: "Number of Bars" as a period, "Minimum Gain" as a float, and "ATR Period" as a period, with defaults 10, 1 and 14. One display setting is labelled "Minimum Gain". InitializeStop sets the default unit to percent and the default entry option to enuEntry. I copy the remaining boolean flags from the pattern the other stops use rather than working out each one from scratch, although the third-from-last flag differs between stops and needs checking for this one.

Some edge cases need to keep working. In ATR mode, a non-positive ATR period exits before bActive is set. The ATR offset falls back to 1% of the entry value when ATREx returns a bad or zero value. PIP units apply only when the symbol type is enuSymbolTypeForex, and otherwise the raw value is used. Period validation must still reject a value such as 14.5, because the check now keys on enuParamTypePeriod. The moving-average, two-moving-average and Eights stops get the same renames and their own constructors.

Tests should cover several things. A default-constructed stop should produce the summary "Inactivity exit with a minimum gain of 1 percent within 10 bars." A parameter value of 14.5 should fail validation. In ATR mode with an ATR period of 0, no exit should be set. A trade that never reaches the gain level should exit at lEntryRec + bars with nSigExit equal to enuStopInactivity. Under enuHighLow, a long trade should take its entry value from the prior bar's low.